The rooms facade still relies on the older facade base in Logic.Core.FacadesBase and reaches the view layer through a member called presentationFacades. It should move onto the shared base in Logic.FacadesBase and use the presentation member that base provides. Subscribers to the room manager's own activation and deactivation events also need public delegate types in the Logic.Rooms namespace, under the same names the static events use. Once those names exist, every static room event the facade sends must still reach its current listeners with the same payload, and nothing else may change.

Right now the room facade talks to the view through presentationFacades. It uses that member for every view operation: looking up a room view in GetView, reading RoomsSetupDataInfo when it resolves names and binds or adds rooms, requesting transitions, counting zones, pushing sizes with SetSize once a room is prepared, and calling UpdateStyle after a load or a skipped load. The member probably comes from the base in Logic.Core.FacadesBase, which is why the file imports that namespace next to Logic.FacadesBase. I'm moving the facade onto the Logic.FacadesBase base. Its presentation member is probably called presenter, so every use gets renamed and the Core.FacadesBase import goes away. Keeping both imports risks an ambiguous base type, or an unintended one, so dropping the old one is the clean choice.

The second need is the instance events. onRoomActivatedEvent and onRoomDeactivatedEvent are invoked with a RoomType, and subscribers want delegate types for them named RoomActivatedEvent and RoomDeactivatedEvent, declared directly in GalraLio.MyGym.Logic.Rooms. This clashes with the static events of the same names in Logic.Rooms.Events. The facade lives in GalraLio.MyGym.Logic.Rooms.Facade. C# looks a simple name up through the enclosing namespaces before it considers the compilation unit's using directives. So an unqualified RoomActivatedEvent inside this file would bind to the new delegate in Logic.Rooms, not to the static event class. The delegate has no nested Delegate type, so StaticEvent<RoomActivatedEvent.Delegate, ...> would stop compiling.

I could rename the new delegates to avoid the clash. But the pairing of names is intended: the delegate declarations point readers to the static events of the same names in Logic.Rooms.Events. I could also add a using alias, but that hides which event is meant at the call site. Writing Events.RoomActivatedEvent and Events.RoomDeactivatedEvent is short and explicit. It also resolves correctly, because Events is found as a child namespace of the enclosing Logic.Rooms.

There are three send sites to fix. The activation send passes activatedRoom.Name as a string. Two deactivation sends pass a RoomType: one on a normal switch, where the previous room is deactivated, and one in the path that clears _activeRoom and reports the dropped type. The payload types and the order of sending and invoking stay as they are; only the event type's qualification changes. I must not miss any of them. A send left unqualified would fail to compile, which is at least loud. Other files in Logic.Rooms.* that use these static events unqualified probably hit the same lookup problem and still need a look. So do the declarations of onRoomActivatedEvent and onRoomDeactivatedEvent, which should probably take the new delegate types.

For the rename, the main risk is that presenter does not offer the same members. GetRoom, RoomsSetupDataInfo, TransitionToRoomRequest, GetRoomZonesCount, SetSize and UpdateStyle all have to exist with the same signatures. The compiler will check that. The behaviour stays the same: AddRoom still calls First on the setup info and throws for a type with no entry, and zone counting still returns -1 for an unknown room.

A test should activate a room and check two things: that the static activated event fires once with the room's name, and that the instance event fires with its RoomType. It should do the same for deactivation in both paths. It should also check that GetView and the zone count go through the presenter, and that an unknown room still gives -1.